The communication technical configuration has no way to take its values from another instance of the same kind. Callers need to refresh an existing object in place, for example after an edit or a reload, and keep their reference to it. The object should copy every communication limit from the source it is given, and should do nothing when the source is of another type.

ComTechnicalConfiguration holds five maximum counts: ReadVarBasicMax, WriteVarBasicMax, WriteReadVarBasicMax, SendRecvMsgBasicMax and SendRecvSmsMax. Alongside it are the clean-state helpers that end in SetLocalClean. The other entities in this work, such as PtoTechnicalConfiguration, Threshold, Step and ApplicationProtection, are gaining a Load(BaseEntity) override. That suggests BaseEntity now declares Load as abstract, so this class has to implement it or it will not compile. I will follow the same pattern as the others: cast the source with "as ComTechnicalConfiguration", and when the cast gives null, do nothing.

Each value goes through its property setter rather than its backing field. That way property-changed notifications and dirty tracking probably fire as they would for a user edit. All the values are plain ints, so no deep copy is needed. A test should load from a populated instance and check that all five values match. It should also pass a different BaseEntity and check that the object is left unchanged.